The Infrastructure.Services code mixes naming styles. Some locals carry a leading underscore, like _userControl and _window in the skin-applying code, which makes them look like fields. Others are misspelled, like embededXml and embededXsd in the XML loading code. Rename them to correct camelCase so the code is easier to read and search. Behaviour should not change.

In the skin method, when sender is a UserControl, it is cast into a local named _userControl. The method clears that control's merged dictionaries, adds the new resourceDictionary, and sets Style from FindResource("UserControlStyle"). Otherwise sender is cast to Window and treated the same way with "WindowStyle". The underscore prefix usually marks a private field, so a reader may take these locals for fields. I rename them to userControl and window. I only rename and do not restructure, for example into a pattern-matching `is`, so the review stays trivial. The existing comments about clearing before adding and about the required style keys stay as they are.

The same cleanup covers the XML loader, where embededXml and embededXsd become embeddedXml and embeddedXsd. That needs care: the names appear in both loading methods and in the GetManifestResourceStream calls. The resource name strings themselves must not change. Since behaviour is untouched, existing tests should pass as they are. At most, a test could confirm that applying a skin twice still leaves one merged dictionary.